The damage and heal handling in the player controller's health method uses a local variable named `hcp` to carry the signed health change through the whole calculation. The name is cryptic, and the logic it flows through is already subtle: defense scaling, bonus health absorbing damage, overheal turning into bonus, and clamping. A reader has to trace the code to learn what `hcp` means. The variable should have a self-explanatory name so the method reads clearly. Gameplay behaviour must stay exactly as it is, including the value reported to HealthChanged.

The method turns `damage` into a signed change, `hcp = -damage`, and copies it into `actualDamage`. When `hcp` is negative it scales `actualDamage` by `GetMonsterDefenseModifier()` with `Mathf.FloorToInt` and writes the result back into `hcp`. It then lets `_currentBonusHealth` soak the damage, either reducing bonus and zeroing `hcp` or adding the bonus to `hcp` and zeroing bonus. In the healing branch `hcp` decides whether `heal_waste` is computed, by comparing `_currentHealth + hcp` against `_maxHealth` plus `HealthValue`. At the end `_currentHealth + hcp` is clamped to the range 0 to `_maxHealth`. The comments already describe all this in terms of a "change", so the terse name is the only obstacle to reading it.

I'm renaming `hcp` to `health_change`. That matches what the value is (signed and applied directly to `_currentHealth`) and it follows the snake_case style of the neighbouring local `heal_waste`. I'm not reworking the logic or folding `actualDamage` into the same variable. They split on purpose: `actualDamage` keeps the defense-scaled amount for `HealthChanged`, while `health_change` is reduced further by bonus absorption. Merging them would change what listeners receive.

Every use has to change together. That means the declaration, the damage branch, both bonus-absorption arms, the overheal condition, both `heal_waste` assignments and the final clamp. Missing one would either fail to compile or, worse, leave a stale reference if another `hcp` existed in scope. As far as I can tell the name is local to this method, so no other file should need edits. It is probably still worth a quick search to confirm. Comparisons such as `_currentBonusHealth > -hcp` and `>=` against `_maxHealth + HealthValue` must keep their exact operators.

Since behaviour shouldn't move, a test only needs to confirm that nothing changed. Ten damage at a 0.55 modifier should still cost 6. Fifteen bonus against ten damage should leave five bonus and full health. Five bonus against ten damage should take five off health. Overheal past max plus `HealthValue` should grant bonus in whole tile units. `HealthChanged` should still receive the scaled damage before bonus absorption.